When a download change message arrives with a total of zero, the download popup's percentage text and fill bar are computed by dividing by that zero total, so they can show a meaningless value or fail. The popup should show 0% and an empty bar until a real total is known.

Today the handler strips the "onDownloadChange: " prefix, deserializes a DownloadChange, and sets _downloadSegmentText to the rounded 100 * progress / total plus "%". It sets _downloadImage.fillAmount to progress / total. The comment already admits that a zero total leaves the division undefined. Depending on the field types, that probably yields Infinity or NaN in the label and bar, or throws before the UI updates. An early message, sent before the size is known, can easily carry a zero total.

I'll compute a single hasTotal flag, true when total > 0. I'll use it to guard both the text and the fill, so they always agree. Without it, the text shows "0%" and the fill falls back to 0f. A negative total takes the same path, which seems right rather than showing a negative percentage. I'll keep the whole-percentage formula and the comment's 30-of-120 example unchanged, and update the comment to say that a zero total shows 0%. A test should feed a zero total and check for "0%" with fillAmount 0, and feed 30 of 120 and check for 25%.